The quick slot presenter code being brought over chains UniRx operators onto native observables that our extensions do not provide yet. Today only the count-based Skip exists, and only for the managed reactive-property case, so the presenter cannot be written as it reads. It still needs to skip values for a span of time, take just the first value and then complete, and skip values while a condition holds. These must work directly on native observables and behave exactly as the game's own UniRx operators do, timing included, so the slots react the same way the original does.

This static class in the UniRx namespace currently offers a Skip that takes a count and works on the managed observable wrapper by handing the reactive property's native object to the native operator through AsNative. It has nothing that extends Il2CppSystem.IObservable<T> directly with time-based skipping, First or SkipWhile. The presenter code that subscribes to the quick slot streams, such as the replace stream of the slot rows, probably needs exactly these three. So it cannot compile against what exists, and the generated Observable wrapper probably does not reach these generic overloads in a usable form.

I could write the operators in managed code over Subscribe, but then the timing would come from our side and not from the native scheduler, and First's completion and error rules would be my version rather than UniRx's. Calling the native UniRx.Observable methods keeps the game's behaviour exactly. I will look up each generic method definition once, in a static readonly field, using IL2CPP.GetIl2CppMethod on the Observable class in UniRx.dll. The signature strings use the open parameter T, like "System.IObservable<T>" and "System.Func<T,System.Boolean>". At call time I close it with MakeGeneric<T>, as the class presumably already does elsewhere, and invoke it statically with IntPtr.Zero as the instance.

The awkward argument is the TimeSpan. il2cpp_runtime_invoke wants value-type arguments by address, and the native TimeSpan is a struct whose only field is its tick count. So I take duration.Ticks into a local long and pass that local's address, with no need to marshal a TimeSpan wrapper. The args array is stackalloc'ed, which is fine because the call is synchronous. For SkipWhile the managed Func<T, bool> has to become a native Il2CppSystem.Func<T, bool> through DelegateSupport.ConvertDelegate before its pointer goes in. I need to watch that a delegate kept inside a long-lived native pipeline is not collected early; it probably stays reachable from the native side, but that is worth a check.

Each call then hands any native exception to Il2CppException.RaiseExceptionIfNecessary. If the result is zero it returns null; otherwise it wraps the pointer from Il2CppObjectPool as Il2CppSystem.IObservable<T>. A null source becomes a zero pointer, so the native operator's own argument check should throw and surface here rather than crash. The new Skip overload takes a TimeSpan on the native interface, while the existing one takes an int on the managed interface, so I expect overload resolution at call sites to stay unambiguous. The presenter's other needs, such as the replace event's OldValue and NewValue, the view's fields, the model's members and the DOFillAmount tween, are handled in their own files.

A test should check a few things. Skip with a span drops values emitted inside the window and passes later ones. First yields exactly one value and then completes. SkipWhile lets everything through from the first value that fails the predicate, including later values that would pass it. Each method lookup must resolve to a non-zero pointer, since a wrong signature string would only fail when the call is made.